When the notification bubble manager refuses to create a bubble (no ID given, or the ID is already in use), the error it logs doesn't say which object raised it. Developers should be able to jump from the log entry straight to the offending manager instance.

In the create handler, the manager returns early in two cases: when no ID is specified and when a NotificationBubble with data.m_sId already exists. Both cases call SiCDebugHelper.ErrorWithSource with only a format string and arguments. The logged message carries a method tag, but no reference to the emitting object. If several managers exist, it is unclear which one complained. Passing `this` as a leading context argument probably lets the helper attach the object to the log entry, so the editor can select it. The message text itself should stay exactly as it is.

This depends on ErrorWithSource accepting a context object ahead of the format string. I still need to check that the helper offers that overload, and check that its params signature doesn't misread `this` as a format argument. Other callers of ErrorWithSource probably move to the same form. A test should trigger both early returns and confirm that each logged error carries the manager as its context and the unchanged text, including the formatted ID.